The export/import engine can package and unpack entity kinds, but it has no way to send a job to a remote proofing site. Remote proofing needs jobs, along with their images and proof settings, delivered to the site's location. When a job cannot be delivered, the failure should be clear.

Today IExportImportEngine only hands out factories for entity kinds, such as CreateExportImportStandard and CreateExportImportSpot. Nothing on it represents a job bound for a remote site. The new remote service in CPSystem, ColorProofRemoteService, will need to build such a job and ask the engine to send it. I will add CreateExportImportJob, which follows the existing factory pattern so callers obtain the job from the engine, and UploadTask(IExportImportJob). The engine implementation casts to ExportImportJob and calls its Upload. Upload resolves the site by RemoteSiteID. If that finds nothing, it falls back to the custom site that an image's process definition names for export. The interface summary widens to cover sending.

UploadTask is documented to throw when sending is impossible, rather than to return a status. That is an edge case callers must handle. It covers a missing site, and a site that has neither FTP settings nor a network location. Tests should pin down a few things. The package goes to the network location when there is no FTP. A site from RemoteSiteID takes precedence over one named by an image. The call throws when no location exists.